Logging calls across the UI code name the same subsystem in several spellings: LogSubsysEnum.UI, Gui, Forms, MVVM. The ProductsDialogViewModel apply error is one of these. All UI errors should be logged under one consistent GUI subsystem so the code builds and the logs can be filtered reliably.

In ProductsDialogViewModel.ApplyExecute, the catch block logs any exception through LogCl.Instance.LogMsg with LogSubsysEnum.UI and LogLevelEnum.Error. After logging, it restores the previously selected product and warns that the name must be unique. Related code uses different subsystem and level names for the same purpose: Gui in MainWindow and the case list, Forms and ERROR in the designer view, MVVM and LOGERROR in ModelDeckTypeCl. RecordStatus members are also spelled inconsistently across view models. These names are being unified to GUI, Error, and Clean/Insert/Change/Delete, so any leftover old spelling probably no longer compiles.

Here I only swap UI for GUI. I keep the level, message tag, line-number lookup, and the restore-and-warn path as they are. I could add an alias for UI instead, but that would keep the duplication this cleanup is meant to remove. I still need to search the rest of the project for other old enum names. A build is the main check, plus perhaps a test that a failing apply writes a GUI error entry.